Writing a Vector3 through NativePointer.SetValue does not round-trip. GetValue, like the game, expects X, Y and Z each in its own 8-byte slot, but SetValue packs the struct tightly. A vector written and then read back comes out wrong. Setting a vector should produce what the game and GetValue expect.

Today SetValue hands every value to Marshal.StructureToPtr, which writes the struct's unmanaged layout. For a Vector3 that is three floats packed into 12 bytes. GetValue instead goes through Shv.Convert on the ulong slots. The intended layout is one float per 8-byte slot, so packed writes put Y and Z in the wrong places. I special-case Vector3 before the marshal call and write the three floats into the first three ulong slots. I zero each slot first so that no stale upper bytes remain.

A general layout-aware writer would be broader than needed, because the vector is the one struct with this layout. The existing comment about writing past the buffer still applies to the other types. I assume the pointer's buffer holds at least three slots, which I should confirm against m_size. The method has to become unsafe. A test should set a Vector3, read it back with GetValue, and get 1, 2, 3.